When a plot record is serialized to XML, the existing-utilities and possible-connection utilities lists come out as raw enum values. The zoning list beside them already uses the schema's coded strings. The utility lists should produce the proper schema code values in the same way, so the documents match the schema vocabulary and other systems can read them.

In this serialization method, each item of przeznaczenieWMPZP goes through Dictionaries.GetValue before being appended with AppendXmlElement, which yields the dictionary string for the enum. The uzbrojenieIstniejace and uzbrojenieMozliweDoPolaczenia loops, over RCW_UzbrojenieDzialki? values, instead box the enum as object and pass it straight to AppendXmlElement. That probably yields the C# member name via ToString rather than the code the schema expects. The comment above the zoning loop even records this difference. I'll route both utility loops through Dictionaries.GetValue too, matching the zoning path, and change that comment to say all three lists convert through the lookup. I still need to confirm that Dictionaries.GetValue has an overload for nullable RCW_UzbrojenieDzialki and handles every member. If one is missing, I add the mapping there rather than special-casing it in the writer.

The nilreason branches are separate else-if paths for when the lists are null, and I leave them alone. A test should build a record with several utility values in both lists, serialize it, and check that each kn and kt element holds the dictionary code and not the enum name. It should also check that the zoning output stays the same.